In the screenshot/crop selection overlay, dragging the middle handle on the left edge resizes the selection as if it were the right edge, and the reverse. Each side handle should move its own edge, so the crop box follows the cursor naturally.

Right now the branch keyed on the ellipse named "RightMiddle" changes Black.Margin.Left: it checks ellipse.Margin.Left + m_minWidth + Black.Margin.Right against Width and otherwise sets the left margin from the ellipse's left margin plus half its width. The branch keyed on "LeftMiddle" checks the right margins. So the code that handles each edge is right, but it hangs off the wrong name. Grabbing the right handle moves the left edge. The top and bottom branches use a different layout, so I'll leave them alone.

The simplest fix is to swap the two name strings and leave the bodies as they are. Renaming the ellipses in XAML would touch more and could break other references. The same swapped pair sits in the question-window handler, which clamps against m_shotcutwidth, so I'll fix that one as well. A test should drag each middle handle and check that only the margin on the matching side changes. It should also check that the minimum-width clamp still holds on each side.